The last argument passed by reference to Word's ExportAsFixedFormat is named exportFormatPDF. That suggests it selects PDF output, but it is really the fixed-format extension class pointer and is always Missing. The name misleads readers and should match what the parameter does.

The export call passes a local object set to System.Type.Missing as its final ref argument. That slot in Word's ExportAsFixedFormat is the FixedFormatExtClassPtr parameter, an optional pointer to an add-in extension class. The format itself is already set by exportFormat, earlier in the argument list. Calling this local exportFormatPDF makes it look like a second format switch, and someone might later try to put a PDF value into it. I rename it to fixedFormatExtClassPtr to match the interop parameter name.

The value stays System.Type.Missing and it is still passed by ref. The other arguments and the rest of the method are unchanged, so the export behaves the same. Only this method uses the local, so the declaration and the call site are the only places to update. A test can check that a sample document still exports to a non-empty PDF at outputFile and that the source document is not saved back.